The text reports hide or mislay several things the solution holds. The banner above the Table of Contents should show the case notes and warn when the results carry active penalties or out-of-balance utilities or streams, using lines like "*** Model has active penalties ***" and "*** 2 streams out of balance ***". A clean solution should show the notes and no warnings. Specification blends should appear in the Down and Across reports. Weight-based submodel yields should total each period's feed. The row layout also gains a leading column, so the existing checks must follow it.

The existing text-report tests find a row with TextRow and read a cell by position. Brent's purchase in the Down report is read at index 3. The ANS period values in the Across report start after skipping 5 cells, and the hidden-zero and period-total checks use the same offsets. The report rows now carry one more leading column before the numbers. I still need to check the report definition to see what that column is. Every positional assertion has to move right by one: index 3 becomes 4, Skip(5) becomes Skip(6), and [5] becomes [6]. The expected values stay the same. This keeps the existing checks honest about which cell they mean.

For the banner, I slice the Down report up to "Table of Contents" so the assertions only look at the header and not at body text that could contain the same words. The sample solution should show the notes line, "Fuel oil and naphtha balances relaxed by penalties", plus three warnings: active penalties, 2 utilities out of balance, and 2 streams out of balance. Those counts come from the sample data.

The important edge case is the negative one. A balanced solution must still show the notes but none of the warnings. I build that case through WriteReports with a SQL string: delete the PrPenalty rows for the solution, then clear OutofBalanceFlag in PrMaterialBalance and PrUtilityBalance. The three SolutionID parameters are bound to 1. Asserting DoesNotContain("***") on the banner is deliberately broad. It catches any leftover warning, and it also pins that nothing else in the banner uses three asterisks in a row.

Specification blends need coverage in both layouts. In the Down report, I cut from "Specification Blend -- Period: January" and expect SRD at index 3 to be 3,762. In the Across report, I cut from "Specification Blend -- Unit/DAY" with its newline. The newline anchors on the rate section rather than a similarly named one. I then expect SRD's cells after the first three to read 3,762, 3,896, 3,547, 3,730, which is probably the three periods plus the average. Cutting at a heading is safer than searching the whole file, because SRD could appear as a row in other sections.

For weight-based submodels, I flip a setting with an UPDATE on PrSetting. The keyword is looked up through PrSettingType, and IntegerValue is set to 1 for "SUBREP". I then render the Across ProcessSubmodel-Rate report. Within "Process Yields", the Total row should read 19,160, 20,540 and 17,867 for the three periods. That matches the idea that yields on a weight basis sum to each period's feed rather than to some volume figure. Skip(1).Take(3) assumes exactly one label cell precedes the numbers there, and avoids depending on any trailing average.

These tests lean on the existing helpers, TextReportConfig, WriteReports and sample.Read, and I don't expect to change any other code file for them. The tests should pin down three things: the banner with warnings present and with them absent, spec-blend values in both report shapes, and per-period yield totals under the weight setting. They should also keep the shifted column positions for the existing purchase checks.